When a stored picture group has a blank or missing survey GUID, opening the survey's pictures can crash, and a duplicate group gets created while the old one is orphaned with its pictures. Matching should tolerate missing GUIDs and reuse the existing group, giving it the survey's GUID.

Right now the lookup over DeviceImages calls r.SurveyGUID.Equals(guid). If any entry reached before a match has a null SurveyGUID, that call throws before the RDSAPID fallback is ever tried. When a group is found by RDSAPID but its SurveyGUID is blank, the code treats it as not found. It builds a new LocalPictures and adds it to the list, so the matched group, and any pictures in it, stays in the list with a blank GUID and is no longer the one this code works with.

I'll turn the comparison around to guid.Equals(r.SurveyGUID), which is safe as long as the survey's own GUID isn't null. I'll create a new group only when nothing matches. A match with a blank GUID takes the survey's GUID instead, so the later !myLocalPictures.SurveyGUID.Equals(guid) check sees a real value. The same pattern sits in several other pages and the image/document sync code. Those spots need the same fix, probably using == there. A test should cover a blank-GUID group matched by RDSAPID: the group count stays the same, the GUID gets filled in, and a null-GUID entry no longer throws.